The host's command console and scene builder still reach game classes by name through reflection, as if those classes might be missing from the build: DoodlePlatform's network switch, UIInput on a typed field, and the scene's components like GameLaunch and PlayerDistance. Those classes are in the build now. Name lookups hide renames until run time and print "not in the build yet" notes that no longer make sense. The host should use the classes directly, so the compiler checks every reference.

Right now the "network" command calls SetStatic, which searches every loaded assembly for a type named DoodlePlatform, finds the networkOn field by reflection and sets it. If either lookup fails it prints a note and does nothing. TypeText looks for a component whose type name is "UIInput". It writes value through the setter branch of Member and calls Submit only if GetMethod finds one. In the scene builder, Add resolves a type string against the Game assembly. All of this guarded against classes that were not built yet. They are built now, so the guard only turns a typo or a rename into a skip and a "not in the build yet" note. I'll assign DoodlePlatform.networkOn directly, use GetComponent<UIInput>() and call input.value and input.Submit() directly. SetStatic and the write path of Member then have no callers, so I'll delete them. Member stays as a reader, because other commands probably still read members by a name the user types, and that use really does need reflection.

The scene builder gets the same treatment. It will use AddComponent<T> and drop Add and its now-unused System import. PlayingTest needs global:: because it sits in the global namespace and would otherwise resolve inside Host. In TypeText, the "has no UIInput" message and the early return for a missing object stay as they are. A test should check that "network on" and "network off" flip DoodlePlatform.networkOn. It should also check that typing into a UIInput sets its value and submits, and that each scene's build adds the expected components.